After clicking New, which saves the site being edited, and then switching back to an earlier site, the form shows that site. On the next start, though, that site is not reliably what the submitter opens with. The site the user switched back to should be remembered as the last site, so a restart opens it.

Today the test that covers New followed by switching back only checks the running form. Shown(Form) returns First's PathName and URL, and the second site appears among SavedSites(). Nothing checks what a fresh PelviMexSubmitter opens with. Switching back probably updates the displayed site without updating the stored last-site value, or New records the new site as last and the switch-back never overwrites it. I still need to look at where the last site is saved and make sure the selection path writes it, not only the New path.

I am extending the existing test rather than adding a separate one, because the setup (New, edit, switch back) is exactly the case at issue. I am also renaming it to say it makes the site the last site. Inside the same using block, after the current assertions, the test constructs a second PelviMexSubmitter and asserts that Shown(Restarted).PathName equals First.PathName. That checks the persisted state, not just what is in memory.